Tapping the three-state check box on a shopping list item does nothing today. A tap should advance the item's state. With three states turned off in settings, it should skip StrikeThrough. The change should be reported so it is stored and any bound command runs, letting users actually tick items off.

The ThreeStateCheckBox already has CheckState, Command and CommandParameter bindable properties. It has a NextState helper that returns the following state without assigning it, and the caller has to set CheckState itself. It has a TriggerStateChanged path as well. Nothing wires a user tap to any of this, so the control is display-only. I will add a constructor that registers a TapGestureRecognizer whose command steps the state. Overriding a platform touch handler would also work, but a gesture recognizer keeps it in shared Forms code, and tests can invoke it directly.

The tap handler assigns NextState(). If the result is StrikeThrough while App.Settings.UseThreeState is false, it calls NextState() once more, so two-state mode goes from Tick straight back to Neutral. After that it fires StateChanged, then executes Command only if CanExecute(CommandParameter) is true. Tests should pin down the cycle order Tick, StrikeThrough, Neutral with three states on. They should also check that the state persists across a restart and that two-state mode never lands on StrikeThrough.